OperatoreRuolo cannot be used as a LINQ to SQL entity. The class has no table mapping, and its two key properties, Id_Operatore and Id_Ruolo, have no column mapping. Queries through the data context therefore fail or miss this table.

Its primary-key object also reports a domain named after the entity itself, where it should report the ERP domain the entity belongs to. This makes it inconsistent with the other ERP entities.

OperatoreRuolo should map to dbo.OperatoreRuolo with both columns as its composite key. It should also report the ERP domain, like its siblings.

Right now OperatoreRuolo carries only the project's own attributes. DbTable gives the name dbo.OperatoreRuolo and the keys "Id_Operatore,Id_Ruolo", and ColumnEx holds length, precision and VEName metadata. Nothing here tells System.Data.Linq how to map the class, so a DataContext cannot treat it as a table. The nested key type's Domain property returns Domain.OperatoreRuolo, which is a per-entity value. The other ERP entities I'm updating alongside this one, such as OperatoreWidget and RBCausaleConto, are moving to Domain.ERP. I'll do the same here, since the domain should identify the module and not the table.

I'll add the standard LINQ to SQL attributes to match the sibling entities. The class gets a Table attribute with Name "dbo.OperatoreRuolo". Each key property gets a Column attribute that points Storage at its backing field (_Id_Operatore, _Id_Ruolo) and sets CanBeNull false, IsPrimaryKey true and UpdateCheck WhenChanged. Neither key is an identity column, so unlike RBCausaleConto there is no IsDbGenerated or AutoSync to set. I'll keep DbTable and ColumnEx as they are, because the project's own machinery probably still reads them. The using for Tornenix.Linq.Expressions is dropped as in OperatoreWidget; I still need to confirm nothing in this file needs it, or the build will tell me.

Other properties further down the file may need Column attributes too, so that the mapping covers every column; I still need to look at those.

A test should build the LINQ to SQL mapping model for a DataContext. It should confirm that OperatoreRuolo maps to dbo.OperatoreRuolo with exactly two primary-key members. A query against the table should then run. The test should also assert that the PK reports Domain.ERP, which catches any code that still expects the old per-entity value.